The end screen's highscore panel never shows a star rating. It has a "Stars" container, but the panel is given an empty list of star images, so the result for the level can't be displayed. Players should see the correct star images lit after finishing a level, and tests should be able to check which ones are active.

Right now EndScene builds the "Stars" object under the highscore panel and assigns it to starsObj. But it then sets the sub-form's "stars" field to new Image[0]. Whatever logic drives the star display therefore has nothing to toggle, and the panel shows no rating. The fix is to create three child icons, Stars1, Stars2 and Stars3, under the Stars object using the existing Icon helper. I'll assign them in order as the stars array, replacing the empty-array assignment further down. That keeps starsObj pointing at the same container, so anything that shows or hides it as a whole should be unaffected.

I create the icons as named children rather than a bare array so tests can find them by path. The end test should then check, after a successful run with a score of 125, that Stars1 and Stars2 are inactive and Stars3 is active. That is an exact expected pattern of active states. The ordering of the array has to match the names so the index the component uses lines up with the child being checked.